The periodic replication timer has the full/incremental choice backwards. It requests a full replication only after one has already succeeded, and an incremental one before that. Fresh installs should replicate fully until they succeed, and incremental runs should follow. Also, a missing batch-size preference should not yield a batch size of zero.

ReplicationTimerOnElapsed passes the "FullReplicationDone" preference straight into Replicate, whose parameter means "do a full replication". The existing comment even says the flag is true once a full replication has succeeded, which confirms the inversion. A device that has never completed a full sync keeps asking for incremental runs, and one that has completed it keeps redoing full ones. The fix is to negate the preference rather than rename or flip the stored key. Other code probably writes "FullReplicationDone" with its current meaning, so changing the key's semantics would ripple. I'll rewrite the comment to match.

In the replication body, batchSize falls back to 0 when "BatchSize" was never set. That likely makes the replicator fetch nothing, or behave oddly. I'll default it to 100. A test should check that the timer requests full replication while the flag is false or absent, and incremental once it is true. It should also check that an unset batch size yields 100.